When the CRM triggers a pointcut action, such as the one it fires on a level-up, the game's pop-ups component does nothing and no pop-up appears. The handler and the client-side action method both exist, but they are empty and nothing is subscribed to the CRM. The pop-up that belongs to the triggered action should be shown so that CRM-driven messages reach players.

Today `Init` calls `base.Init()` and `Init_private` with the language code, and that is all. Nothing subscribes to `CrmInstance.PointcutActionTriggered`. `CRMComponent_PointcutActionTriggered` and `HandleActionOnClient` have empty bodies. So a pointcut such as `crm.LevelUp` can fire and nobody listens. My plan is to subscribe in `Init` when `CrmInstance` is not null, and to unsubscribe in `OnDestroy` before `UnassignId` and `Dispose2`, so a destroyed component keeps no handler. The handler passes only the first action, and only when `args.Actions.Count > 0`, so an empty list does nothing. I prefer that to showing a pop-up for every action, because stacking several pop-ups for one event seems wrong.

`HandleActionOnClient` calls `ShowPopup_private` with `action.PopupId`, falling back to `action.ID` when the action names no pop-up. It serialises the whole action to JSON as the pop-up data and passes `GetProvider()?.AccessToken`. Then it sets `triggeredAction.Handled` so the CRM knows the action was taken. The derived game pop-ups component overrides `OnStop` and `OnDestroy` with empty bodies. That would skip the new unsubscribe, so those overrides need to call the base methods.

A test should set up a standard CRM section with one level_up action, fire `LevelUp`, and check that `PopupShown` fires exactly once.